In the disqualifications deserializer, the list that collects the parsed Disqualification entries is named competitors. That name is misleading to anyone reading or maintaining the file. It should carry a name that says what it holds, and what the deserializer reads and returns should stay exactly the same.

Deserialize in DisqualificationsSerializer opens the file as UTF-8 and reads rule and reason values. It adds a Disqualification whenever either value is non-empty, then returns the list. The local holding these items is called competitors, probably a leftover from a serializer for competitors. That misleads the reader, because the method has nothing to do with competitors. I am renaming it to disqualifications. There are three uses: the declaration, the Add call and the return. The logic stays untouched.

This fits the wider naming cleanup going on alongside it. The Lenex import code is getting clearer names such as events instead of events1, clubCode instead of code1, and firstLane/lastLane instead of farestLane/closestLane. Since this is a pure rename of a local variable, the public signature and behaviour do not change. An existing round-trip test that checks entries with only a rule or only a reason are kept, and that a row with both empty is skipped, should pass unchanged.